The sync client loses work done while it was not running. Files added, edited or deleted in the local folder between runs never reach the server workspace on the next start, so the two sides quietly drift apart. Each of those offline changes should be picked up on start as if it had just happened. Separately, when the server refuses the start (an unreachable host or a bad account token), the program should not hang for a long time or leave things half-open. It should print a single line giving the reason and exit with code 1.

Right now the constructor calls ConnectAsync and then polls for up to 300 rounds of 100 ms for as long as the status is not Connected. It then authenticates with Req.Auth, subscribes to WorkspaceUpdated, starts the FileSystemWatcher, and calls _Replica.IndexFullArchive() before launching the sync thread. Any failure along the way just propagates. The replica and the SyncClient are left as they are, and the caller in the program gets an exception instead of a clear exit.

I think the offline problem comes from IndexFullArchive. I expect it brings the archive in line with the disk without producing any events. If so, the sync loop ends up with an archive that already matches the folder, so an edit, a new file or a deletion made while the client was stopped never looks like a change. That still needs checking in the replica code. Either way, start-up needs to produce the events the watcher would have reported had it been running. So I will walk the folder against the archive one directory at a time using a stack. A path that exists on disk (after _Replica.PathFilter) but not in the archive becomes New. A file whose IFileNode no longer equals the archived node becomes DataUpdated. An archived node with no matching path on disk becomes Deleted. These events go into _Deferred, and CreateEvents runs under the same lock, so they take the exact path that live watcher events take. I prefer this to rebuilding the archive and diffing against the server, because it reuses the existing event pipeline.

A few edge cases. I only descend into directories that are present on disk. A deleted directory therefore produces one Deleted event for itself and none for its archived children, which is what the watcher would do. A new directory is both reported as New and descended into, so the files inside it are reported too. Directories are never compared for data, only files. The watcher is switched on before the scan. That leaves no gap in which a change goes unseen, but a change made during the scan might be reported twice. I'm fine with that as long as handling the same event twice does no harm. The lock on _Deferred is required because watcher callbacks may already be adding to the list.

For a refused start I wrap the connect, auth and subscribe steps in a try/catch. On any failure it closes the replica with Close(true), which should end its index queue, closes the client, and rethrows. I also change the wait loop to run only while the status is Connecting. A connection that fails outright then ends at once instead of using the whole polling budget, and the existing check for Connected still turns that into an IOException.

The program's entry point has to change too. It should build the SyncFolder inside a try block and unwrap an AggregateException, which is what .Wait() and .Result throw. For a SyncException it prints "SyncLib.Client: " followed by the message and the code, trimming any leading colon and space left when the message is empty. For anything else it prints the exception message. It then returns 1.

The tests need to cover both behaviours. The first starts a client, lets it sync, and stops it. While it is stopped, the test edits one file, deletes another, and adds a file inside a new directory. After a restart, the workspace should show all three changes. The second runs the client as a real process with a wrong token and asserts exit code 1 and stderr equal to "SyncLib.Client: AuthenticationFailed".